The on-hold deposit check in the OVO payment paths is hard to read because it is wrapped in old change-log comments. These include a dated note, a pasted ticket header with priority, status and labels, and an end-of-patch marker. The ticket header even names a different function in each copy. None of this says what the check does or why it runs before payment. I want that history replaced with a short note that says what the check guards. Behaviour must stay exactly the same. This is a readability cleanup only.

Two payment methods in this view model share the same block of code. The first is probably ProceedOVOPayment, and the second is the one the pasted header calls ProceedOvoQrisPayment. Each returns early when SalesOrder is null. It then deserialises SalesOrder.Extra into a SalesOrderExtra when the string is non-empty. When that object marks the order as a deposit and a customer is selected, it looks up the order item with ProductId 1, the regular deposit line. The on-hold deposit check runs on that line. After the block, both methods set MainViewModel.IsDialogOpen to false and carry on with payment. The logic is fine. The problem is the comments around it.

Each copy opens with a dated one-liner about checking the deposit against $OnHoldDepositRate. Inside the if sits a long ticket dump with ID, category, priority, status, labels, a "Files Changed" list and a description. A closing "PATCH v2.5.57 - END" marker follows the block. This is history, and it belongs in source control, not in the method body. It buries the few lines that matter. It has also drifted: each copy names its own function but lists the same set of "files changed", and the priority field is garbled. A reader learns more from the code than from the comment, which is backwards.

I will replace the opening note in both methods with a two-line comment. It will say that a deposit order is checked against the store's minimum on-hold deposit before payment continues, and it will name Store.OnHoldDepositRate as the source of that minimum. I should confirm that the check body really reads the rate from there, so the comment is accurate. I will delete the ticket block and the END marker outright rather than shorten them, because nothing in them describes the current behaviour. The first method already has an inline comment explaining when the minimum check applies: only for deposit orders with a selected customer, a product 1 line, and non-empty extra data on that line. I will keep it. It is the kind of explanation the code should carry. I will also keep the "// 1 = regular deposit" note on the lookup, since the magic number needs it.

The pasted header lists ProceedTcashQRCodePayment and ProceedPayment as also touched by the same ticket. Those methods may carry identical comment blocks, in this file or elsewhere, and they still need a look so the cleanup stays consistent. If they do, they should get the same short wording, so that all payment paths read the same. No code outside comments changes. The deserialisation, the null checks, the ProductId lookup and the dialog handling all stay exactly as they are.

Since only comments change, there is no new behaviour to test. The existing tests around deposit orders are what should confirm nothing moved. They should cover three cases. A deposit order whose regular deposit line falls below the store minimum is still stopped before payment. A non-deposit order, or one with no selected customer, skips the check. A null SalesOrder still returns without touching the dialog state. A clean build with unchanged results in both OVO paths is the bar.